The test comments across the suite open with tracker labels such as "Issue 11:", "Issue 16:", "J01:", "J08, J10, J73:" or "J51 with no other account". They tie the explanations to an outside numbering that a reader of the code has no access to. Remove these labels and keep each comment's own description of what is exercised, so every comment stands on its own. Where a sentence leaned on a label, rephrase it so it still reads as a sentence. Only comments change. The tests and their behaviour stay the same.

Every comment here has the same form. A reference comes first ("Issue 8:", "J02:", "J01 on Android:", "J08, J10, J73:"), then a colon, then a plain description of what the fixture or test covers. The description is the useful part. For example, the back key presses the top back button, and box 900's cancel closes it while its OK quits. The references point to a scheme that nothing in the code defines, so they add nothing for a reader and go stale as that scheme moves on.

In most places I only strip the label and its colon and capitalise the next word. So "Issue 16: the inputs a click cannot give" becomes "The inputs a click cannot give", and "J02: the back key" becomes "The back key". A few labels were part of the sentence and need a small rewrite instead. "J01 on Android:" becomes "On Android:". "J62 through the page:" becomes "Through the page:". "J51 with no other account at the level:" becomes "With no other account at the level:". In the camp page fixture the labels sit in parentheses inside a list: "daily supply contracts (J11), the gold tab's contract (J25), the options popup's account link (J73)". There I drop the parentheses and the leading "Camp jobs", leaving "On the booted camp: daily supply contracts, the gold tab's contract, the options popup's account link." The two-line comments stay two lines, and the continuation line is unchanged.

I considered keeping the references in a different form, such as a trailing tag or a trait attribute on each test. But nothing in the code reads them. A trait would also be a real change to how tests can be filtered, not just a cleanup. Deleting them is the smaller and clearer step.

The same labels appear in other test files: the tool scenes, the arena and dispatch tests, and the camp tests with their sale, attendance and time-event cases. One comment there reads "Issue 31 item 8:". Those need the same treatment so the suite ends up consistent, and I should probably search the project for any left over. I have to be careful that the prose keeps its meaning. "Bn_Fight -> pvp_battle_start -> ..." still reads as a flow without "J50:" in front. The "HeroActionViewer.xml" and "map 2-7-1" mentions are content, not labels, and must stay.

No test names, assertions, fixtures or attributes change, so the tests should pass exactly as before. The only check is that the files still build, with no comment marker broken by the edits, and that the suite's results are unchanged.